On a 12×12 second-screen level, not every platform ends up under the platforms root: some platform ids collide. For example, column 1 row 11 and column 11 row 1 both come out as "111". Every grid cell should get its own distinct platform, whatever the level size.

CreatePlatforms builds each platform's id by joining the column number x and the flipped row number (LevelSize.y - y - 1) as plain decimal strings. It uses that id as the GameObject name too. Once the width goes past 10, a two-digit column can run into a one-digit row and look like a one-digit column followed by a two-digit row. The ids stop being unique. Duplicates are probably why platforms go missing, and whatever keys on the id still needs a look.

I want x padded to a fixed width: the digit count of the largest column index, (int)LevelSize.x - 1, built as a zero format string for x.ToString. With a fixed-width column part, the row part can stay unpadded and the split is still unambiguous. A separator would also work, but it changes every id. Padding leaves ids unchanged for levels up to 10 wide, since the width stays at 1 there. A test should build a 12×12 session and check that PlatformsRoot ends up with 144 children.